The equipment controller cannot yet represent the ice machines. A player wearing the ice machine, or its charged form, has no equipment value for it. Other code also has no clean way to reach the player's live equipment controller. The equipment enum should gain entries for both ice machine variants. The controller should be reachable as a single instance for as long as it exists, and nothing should point at it after it is gone. The unequip paths also still call the audio manager through an old accessor and should move to its current access point.

Today the Equipment enum ends at DemoCharge, so nothing can say that the player has the ice machine or the charged ice machine out. The companion partial file is about to map both to HandEquipment.IceBoot in GetHandEquipmentFromEquipment, and to declare a public static SingletonInstance field. Nothing assigns that field yet. I add IceMachine and ChargedIceMachine after DemoCharge. Putting them at the end keeps the existing members at their current positions, which matters if anything stores or serializes these values by number. That still needs a look.

For the instance, I set SingletonInstance = this in Awake, which is currently empty. In OnDestroy I clear it, but only when it still points at this object. A second controller can be created before the first one is destroyed, for example during a scene reload. An unguarded clear would then null out the live one. The clear happens before the existing event unregistration, which stays as it is. Callers can then use EquipmentController.SingletonInstance and treat null as "no controller".

In the unequip switch, the grapple hook, cutting tool and scanner cases call AudioManager.Get().UnregisterSoundEmitter. The demo charge code is moving to AudioManager.Instance, so I change these three calls to AudioManager.Instance with the same arguments. Any other AudioManager.Get() calls in this file probably need the same change. Tests should check that SingletonInstance is set after Awake, is cleared on destroy, and survives when an older instance is destroyed after a newer one. They should also check that unequipping each of the three tools still unregisters its sound emitter.